When long text is wrapped to a maximum field length while converting JSON to HL7, some output lines end up one character over the limit. Appended pieces are joined to the previous line with a space, but that space is not counted. Every produced line should stay within the configured maximum length.

The splitting logic decides whether the next piece fits on the current last line. It checks the combined length of the last item in _splitStrings[name] and the next piece (nlparts[nlpartIdx] or part) against maxlengthNum. When the piece fits, it is appended as " " + piece, so the separating space is added to the line but was never counted. A line whose text plus piece is exactly maxlengthNum passes the check and becomes maxlengthNum + 1 characters long.

The fix is to include the space in the check in both places where a piece is appended: the first fragment after a newline split, and the plain word case. I don't want to change the appending itself, because the space is needed as a word separator. A sibling converter has the same comparison against maxLen and needs the same correction so the two paths wrap the same way. A test should cover a piece whose length without the space exactly reaches the limit. It should go onto a new line, and no line should exceed the maximum.